The key lookup at 0x00356620 does not respect the descriptor's entry count. When a key is absent from the counted entries, the lookup keeps reading past the end of the table. If a matching word happens to sit just after the last entry, it returns that slot's value instead of reporting "not found". The lookup should search only the counted entries and return 0 for keys outside them.

The function takes an object in register 4 and a key in register 5. It follows the object's +4 pointer to a descriptor: +4 points to the keys, stored as 12-byte entries with the key at +8, +8 points to the values, and +12 holds the count. The result comes back in register 2. In the generated loop in `RecompiledFunctions`, which is probably this function's body, the exit test is `ctx->GetU64(7) != ctx->GetU64(0)`, and register 3 is bumped by one on every iteration. But nothing ever lowers register 7, so the count never reaches zero. The scan only stops when a key matches, or when something else stops it. The fix is to decrement register 7 by one on each iteration, just before the condition is computed. I keep the existing compare against register 0 and do not restructure the loop around register 3, so the rest of the generated body is left alone.

The test should build a descriptor with a count of 3 but four entries in memory, so the fourth key (40) sits right after the counted range. It then calls through `RuntimeDispatcher.Call` twice. Key 20 must still return 200, showing that in-range lookups are unaffected. Key 40 must return 0, showing the search stops at the count.